The join preview control in the custom framing joins view does not redraw when its JoinType changes. The canvas keeps showing the previous join's drawing until something else triggers a refresh, so switching join type in the custom joined studs window gives a stale or misleading preview. The preview should update as soon as a new join type is set on the control.

Today JoinTypeProperty is registered with PropertyMetadata that carries only a default value: an L join built from GLOBAL_STATE.IsWoodTool() when the static fields initialize. There is no change callback, so assigning JoinType just stores the value. The drawing happens in CustomJoinChanged, which draws through helpers such as CustomJoinWallEndJoins, using the DataContext as CustomJoinVm together with JoinType. Nothing calls it when JoinType alone changes, and that is why the preview goes stale.

I will add a static OnJoinTypeChanged callback to the property metadata. It casts the sender to PreviewJoins and calls CustomJoinChanged. The callback can fire before the control is ready, for example while the DataContext is unset or not a CustomJoinVm, or while the canvas is not laid out. So I wrap the redraw in a try/catch that swallows failures and let the next trigger draw it. I keep the default value and the XML comment consistent with this. This is a WPF control, so tests cannot easily load it. Any test here should probably check the saved-setup flow at the repository level, not the drawing itself.